The macOS app tests start the proxy under mono in two places, and each copy repeats the process setup and the loop that waits for "[AppKit] finished launching". Keeping them in step is error-prone. Worse, if the app exits before it finishes launching, the root-folder test's cleanup still kills the process unconditionally. On an exited process that can throw, which hides the real assertion failure. I want both tests to share one way of starting the app and waiting for launch. When launch fails, the test should report that plainly instead of failing inside its cleanup.

Right now both tests build the same ProcessStartInfo. It runs "mono" against MacWebDAVProxy.exe from the base directory, with stdin and stdout redirected and WELLANO_WEBDAVCACHE set. Only the working directory and the cache root differ. The first test uses a throwaway "App.app/Contents" folder, with a "cache" subfolder beside "App.app" in the same temp directory. The root-folder test uses "/" with a fresh temp path. Both then read stdout line by line until they see "[AppKit] finished launching" or get null, and then call Assert.NotNull on the last line. The root-folder test's finally always calls app.Kill() and then WaitForExit. If the app died early, ReadLine hits end of stream and the assertion fails. The Kill in finally can then throw on an exited process and take the place of the meaningful failure.

I plan to pull out two private static helpers. One takes the working directory and cache root and returns the started process. The other reads output up to the launch marker and returns whether it was reached. I'm keeping the assertion in the tests, as Assert.True on that result, rather than asserting inside the helper. That way each test states its own expectation, and the helper stays a plain query that a future test could also use to check that launch does not finish. Passing the cache root in, instead of computing it inside the helper, keeps both current layouts possible: one nested under the test's own directory, one standalone in temp.

In the root-folder test, the finally becomes a guarded kill: Kill only if the process has not exited, then WaitForExit. That keeps cleanup from masking the assertion when the app quits on its own. The first test's finally still needs a look, to check whether it guards Kill the same way. Its socket checks against 127.0.0.1:40960 stay as they are.

Behaviour under test should not change. A null from ReadLine still means the stream closed before the marker, and a matching line still means success. Both tests should still pass when the app launches normally. The root-folder test should fail with a plain Assert.True failure, not a cleanup exception, if the app exits before printing the marker.